The two gallery tests in ModeMasterTests, one for SSTV WAV decoding and one for KG-STV WAV decoding, repeat the same block almost line for line. Each opens the window, calls the private WAV decoder through reflection, waits up to 30 seconds for a new PNG in the rx gallery, checks it and cleans up. Any fix to the wait, the cleanup or the reflection call has to be made twice, and the copies can drift apart. I want the shared flow written once, with each test keeping only its own mode, sample, filename pattern and picture checks, and with no change to what either test asserts.

Right now SstvWavDecodesIntoTheGallery and KgStvWavDecodesIntoTheGalleryNamedWithTheSendersCall run the same sequence. Each builds a WAV path from the on-air samples and finds the rx gallery through CwWindow.SstvFolder("rx"). It records which files already match a glob, opens the window with a mode, and invokes the non-public DecodeSstvWavFile through reflection. Then it polls with Until for up to 30000 ms until a new matching file exists and Written reports it done. It checks the picture, deletes the new files, and in a finally block closes the window and deletes the WAV. The two copies differ in only four places: the KeyMode (Sstv or KgStv), the WAV path, the glob ("*_wav.png" or "*_N0CALL.png"), and the assertions on the resulting file.

I'll pull that sequence into a private static helper, DecodeIntoGallery. It takes the mode, the WAV path, the glob pattern and an Action<string> that gets the path of the first new gallery file. A callback fits better than having the helper return the path. Cleanup of the new gallery files has to happen after the check. If the helper handed the path back, each test would have to delete the files itself, and that is the duplication I'm trying to remove. With the callback, the helper keeps ownership of the try/finally and of the before/after file diff.

The order inside the helper has to stay exactly as it is now. The before snapshot comes before the window opens. The wait condition stays Added() non-empty and Written(a[0]), with the 30000 timeout and the "nothing in the gallery" message. The check runs on Added()[0], the gallery files are deleted next, and the finally still closes the window and deletes the WAV. As today, a failing check skips the gallery deletion but the finally still runs. I'm keeping that behaviour, not changing it silently. The WAV is created by the caller, when the argument is evaluated, before the helper's try begins. That also matches today, because path was assigned outside the try.

In the KG-STV test the callback asserts that the file name contains "_wav_N0CALL" and then loads the bitmap and runs AssertBars. The SSTV callback only loads the bitmap and runs AssertBars. The Bitmap has to be disposed inside the callback, before the helper deletes the file. Otherwise the file would still be locked by GDI+ when File.Delete runs. A using declaration inside the lambda scope takes care of that. The picture passed to the encoder is also disposed by its own using in each test, which is fine, since encoding finishes before the helper is called.

No other code needs to change; this is test-only. The helper should get a short comment saying what it does and what the callback receives. After the refactor, both tests should still pin down the same things: the decoded image lands in the rx gallery under the expected name pattern, the KG-STV file name carries the sender's call after "_wav", and the colour bars come through intact.